Under Mono, looking up the executable's directory fails because the path uses forward slashes and only backslashes are handled. Separately, when the front panel is found behind a hub, the stored hub vendor and product IDs are the device's own IDs, not the hub's. Both should be correct.

Today GetExecutableDirectory cuts the executable path at its last backslash. On Mono the path uses '/', so LastIndexOf returns -1 and Substring throws. That breaks anything that locates files next to the executable, such as the XML configuration and schema. Accepting either '\\' or '/' through LastIndexOfAny covers both platforms without branching on the OS. I'll also replace the old comment with one that states what the code now expects.

In the hub search, once a port's product ID matches one of m_possibleProductIdValues, the code stores portIdVendor and portIdProduct into m_hubVendorId and m_hubProductId. Those are the front-panel device's IDs, not the hub's, so the fields are misnamed in effect. The matched hub spec already carries IdVendor and IdProduct, so I should assign those instead. Anything downstream that reads the hub IDs probably still needs a look. A test should pin directory extraction on a slash-separated path, and should check that a match records the spec's hub IDs.